Compressing an image down to the 256 KB limit misbehaves. Lower-quality retries are discarded, so an oversized file can still be returned. Quality has no floor, and a failed save crashes instead of falling back. I want the smallest acceptable result, or the original image if compression fails.

Today `CompressImageToAvalialeSize` writes a thumbnail to `vImagePathTemp` with `GetPicThumbnail` and checks its size. If the file is over 256 * 1024 bytes, it calls itself with `compressRatio - 10`. It throws that result away, though, and sets `imagePath` to the first, oversized temp file. Nothing stops the ratio from falling to zero or below, so the recursion can keep going until the encoder or the stack gives out. If the save fails, `new FileInfo(vImagePathTemp).Length` probably throws because no file exists.

I will return the recursive result directly and only recurse while `compressRatio > 10`. If `GetPicThumbnail` reports failure, which it probably signals through its return value, I return the original path. I will also dispose the `EncoderParameters` `ep` in the `finally` block next to `image`. I still need to check that `ep` cannot be null there. Tests should cover four cases: a large image ends at the last attempt's temp file, a failed save gives back the original path, the recursion stops once the ratio reaches 10 or below, and a start ratio that is not a multiple of 10 ends correctly.